The FMOD music wrapper has three problems. The requested DSP buffer size is ignored because it is set too late. A failed play touches the channel volume before the error is reported, so the real "Error playing music" cause can be masked. After Close, the static system is still referenced, so later calls act on a released object. All three should work as intended.

Right now the constructor calls system.init and then setStreamBufferSize, and only after that setDSPBufferSize(1440, 4), which asks for 5760 samples of mixer latency. FMOD only honours the DSP buffer size before init, so our request probably has no effect and the mixer runs with its default latency. I'll move that call ahead of system.init and leave setStreamBufferSize where it is. In the play path, channel.setVolume(volume) runs before the playSound result is checked. If playSound fails, the channel may be unusable, and the volume call can fail or throw first, hiding the real error. The fix is to set the volume only once the result is OK.

Close calls close and release on the shared static system but never clears the field. Update is only protected by a null check, which never fires, and a second Close would release the system again. Setting system to null after release makes Update a no-op and makes Close idempotent. I'll update the summary comment to match. Other places that use system without a null check still need a look. Tests should pin down three things: DSP buffer size is set before init, a failed play raises "Error playing music" without touching the channel, and Update and a repeated Close do nothing after Close.